The scope-window code that feeds recent samples to the chart is hard to read. It casts the window width to uint at every use, wraps values that are already the right type in Convert calls, and hard-codes 496 as the start of the full-history window, with only a comment linking it to the 512-sample history and 16-sample width. The bridge port is also turned into a string before the bridge is opened. Please tidy this so the window arithmetic reads in terms of the named sizes. Chart behaviour and bridge opening must stay exactly as they are.

Today the update routine works out how much of the history to show, tmpScopeReadSize, and then picks a start index in one of three cases. While fewer than MAX_X_AXIS_INDEX samples exist, the start is totalDataCounter minus tmpScopeReadSize. With a full history it is a literal 496. Otherwise it is totalDataCounter minus the width. Every comparison and every SetYData call writes (uint)MAX_X_AXIS_INDEX, and each start index goes through Convert.ToUInt32. The connect path calls bridge.Open(Convert.ToString(bridgePort)).

None of this is broken. It is noise that hides intent, and the 496 is the real hazard. If MAX_SAMPLES or MAX_X_AXIS_INDEX ever changes, that literal goes silently wrong and the chart shows the wrong slice. I want the full-history start written as MAX_SAMPLES - MAX_X_AXIS_INDEX, and I'll keep 496 only in the comment as a worked example. The scattered casts and Convert calls can go, so each expression reads as plain uint arithmetic against the named sizes.

Dropping the casts only stays a no-op if the types line up. I need to confirm the declarations of MAX_X_AXIS_INDEX and MAX_SAMPLES. If they are uint constants, everything is direct. If they are non-negative int constants, C#'s constant conversions probably still let them pass as uint to SetYData and combine with totalDataCounter in uint arithmetic, but I'd rather check than assume. Convert.ToUInt32 on a value that is already uint does no range check, so removing it changes nothing, as long as totalDataCounter and tmpScopeReadSize are uint. For Open, I have to check that it accepts bridgePort's type directly. If it only takes a string, the Convert.ToString has to stay or the port's type has to change.

The subtractions deserve a second look even though their behaviour doesn't change. totalDataCounter - tmpScopeReadSize stays non-negative only because of the clamp above. In the branch taken while fewer than 16 samples are shown, tmpScopeReadSize is set to totalDataCounter, so the start is 0. In the third case, totalDataCounter - MAX_X_AXIS_INDEX relies on that branch running only once at least that many samples exist. The old Convert calls guarded none of this, so removing them loses nothing, but I won't claim more protection than the branches give. The register-tab work in the other file, the rows to registerAddress rename and the dropped (int) on a byte, is the same kind of tidy-up and needs no coordination here.

A test should pin the start index in each case: 5 samples gives start 0 with width MAX_X_AXIS_INDEX, 20 samples gives start 4, and a full history gives MAX_SAMPLES - MAX_X_AXIS_INDEX, which is 496 with the current sizes. It should also check that opening the bridge still passes the same port value as before.